The arena's tile setup code is hard to read because bonus tiles are identified by bare integers. The training layout, the random training rolls and the local-game opening rows use values like 6, 7, 1, 12 and 15. A reader cannot tell which bonus each number means without looking elsewhere. A local variable in the board construction loop is also misleadingly named "offset" when it holds a tile's select mode. The maintainer wants this code to say what it means by naming the bonus types and the select mode directly. Game behaviour must stay exactly as it is.

Today the tile-setup methods in Arena work with raw bonus ids. SetInitTrainingTiles forces id 12 into initTileIds[3,1]. SetInitTrainingRandomTiles rolls Random.Range(0,100) for the first three rows: below 25 gives 6, below 45 gives 7, below 60 gives 1, below 70 gives 12, and anything else stays 0. SetInitLocalTiles disables bonus 15 through BonusManager before filling the opening rows, then re-enables it. The comments repeat the same bare numbers, so they explain nothing. Separately, the loop that builds the playfield tiles keeps a local called offset and assigns it to tiles[i, j].selectMode, even though it is a select mode of 1, not an offset.

The fix is to refer to the existing bonus enumeration by name, casting to int wherever initTileIds or GetBonusById expect an integer. The mapping I am relying on is 0 to EMPTY, 1 to SHOCKWAVE, 6 to HEALTH, 7 to MINE, 12 to LIGHTNING and 15 to SPECIAL. I still need to check each value against the BonusType declaration before trusting it, because one wrong member would quietly change what spawns. I am casting at the call sites rather than changing initTileIds or the BonusManager API to take the enum. The cast keeps this to one file, and changing those signatures would spread into every other caller.

Renaming offset to selectMode is a local rename only. Its value stays 1, and the comment saying every playfield tile gets selectMode 1 stays true. I will also update the doc comment on SetInitTrainingRandomTiles and the other comments so they name the bonuses instead of the numbers. The probability bands stay the same: 25% HEALTH, 20% MINE, 15% SHOCKWAVE, 10% LIGHTNING and 30% EMPTY. SPECIAL must still be enabled again after the loop, and the call to UpdateFrequencies must stay on both sides of that toggle.

A test should pin down that the enum values equal the old literals, so the change makes no difference at runtime. It should also check that after SetInitTrainingTiles the tile at [3,1] holds LIGHTNING. With seeded randomness, SetInitTrainingRandomTiles should produce the same grid it did before the change. Finally, SPECIAL should end up enabled after SetInitLocalTiles runs.